The ELC report's NRCCELC01E class declares an XML namespace that no longer matches the other report types or the ELC package wrapper. Documents in the expected namespace therefore fail to serialize or deserialize correctly. All ELC types should use the same common schema namespace.

Right now NRCCELC01E carries an XmlType namespace and an XmlRoot namespace, both pointing at a host that no other report uses. The ELC ComplianceDocumentPackage and its DocID type are moving to the common besm host. So are the ENV, PLB, CXR and LTI types. XmlSerializer matches elements on both local name and namespace. If I leave this class on the old namespace, the nRCCELC01E element inside a package won't bind. Its Section_A and the rest will probably come back null, or the root will be rejected as unexpected. The schema path segment, besm/NRCCELC01E, already matches, so only the host part is wrong.

I change the type and root attributes together. If only one of them changes, the root element and the elements inside it end up in different namespaces. The nested section classes in this file may still carry the old namespace, so they need a look and the same edit. A test should deserialize a sample ELC document in the common namespace and confirm the sections are filled. It should also check that a round trip writes that namespace on the root element.